KySoMauPhieuTL still builds its kyso_mauphieuct lookup by gluing the form id into the filter text. The helper lookups are moving to typed, bound values, and this one should follow so every query passes its values the same way and behaves predictably.

Today KySoMauPhieuTL returns Nothing when ModConnectData.duLieuLamViec_ is Nothing. Otherwise it converts loai with CInt, concatenates it into "idphieu = …", and hands that string to LayBangTheoTen. It returns the first row, or Nothing when the table is missing or empty. The CInt already limits what goes in. The problem is consistency: neighbouring helpers (DaChamCong, YLenhDaTongHop, getNgayDKCT, NapBenhNhan's Bang) now pass a filter with named placeholders plus (name, SqlDbType, value) triples to LayBangTheoTenThamSo. I want this lookup to use the same route rather than keep a hand-built filter.

I'll write the filter as "idphieu = @id" and bind id as SqlDbType.Int with CInt(loai). The CInt conversion stays, so a loai that cannot convert still fails the same way it does now, and Nothing still converts to 0. The guard on duLieuLamViec_ and the first-row return also stay as they are. A test should check that a known idphieu returns its row and that an unknown id returns Nothing.